The game's startup begins loading the town as soon as the mandatory asset bundles arrive, while the optional ones are still downloading in the background. Startup should finish all bundle downloads before it goes on, so nothing is still downloading once the town loads and tests see the same order as the game.

Right now GameManager.DownloadAssetBundles waits for LoadManifest and then fires loader.DownloadBundles with a bare StartCoroutine. It then polls IsDownloadComplete(true) until the mandatory bundles are in or the loader reports an error. Optional bundles keep going afterward. Because of that split, the test helper LoadAssets in AssetJobsTests has to do extra work. It invokes DownloadAssetBundles through reflection and then runs its own loop on IsDownloadComplete(false) so it can wait for the optional downloads. I'd rather have DownloadAssetBundles yield on the DownloadBundles coroutine directly. That makes the polling loop unnecessary, and the mandatory-first order probably comes from DownloadBundles itself, which I still need to confirm.

After that, an error check right after the yield still covers a failed manifest or a failed mandatory bundle. The code still needs a look to see that DownloadBundles exits promptly on a mandatory failure and doesn't wait on optional bundles first. The test helper shrinks to returning the reflected IEnumerator, and its doc comment and GameManager's summary both need updating. A test should confirm that when LoadAssets completes every bundle is downloaded, and that a manifest error still stops the load.